The line that builds the suggested "_calibrated" save name is hard to read. It asks for the extension of saveFileDialog1.FileName twice, inside one long expression. I want it easier to follow and maintain. The resulting name, such as "run.1.csv" becoming "run.1_calibrated.csv", must stay exactly the same.

Right now `parts` is built inline, and `Path.GetExtension(saveFileDialog1.FileName)` is called twice. One call measures how much to cut off with `Substring` and the other supplies the second element. That puts the whole split into one dense line that is hard to check against the comment above it. I'll read the extension once into a local `extension` and use it in both places. `Path.GetExtension` is a pure string function of the same input, so the result doesn't change. I keep the `parts` array and the `string.Format` call as they are, rather than restructuring further, so the change stays small.

Edge cases behave as before. A file with no extension gives an empty string, so the whole name becomes the stem and "_calibrated" is appended at the end. Multiple dots still split only at the last one. A test should pin these down: "run.1.csv", a name with no extension, and a path with directories.